HorseController spells the same vector type two ways. Most rotation and position assignments write the fully qualified `UnityEngine.Vector3`, while other lines in the same methods use plain `Vector3`. The mix makes the horse's movement code noisier than it needs to be and invites the question of whether the qualified form is there for a reason. I'd like the file to use one short, consistent spelling throughout, with no change to how the horse jumps, nods, shakes its head or moves its ears, so later fixes to that motion code are easier to read and review.

The controller builds new vectors in many places: the jump start and end in the update path that resets `localEulerAngles` to -90 or 0 on x, the head rebuild that sets y to zero, the head-shake code that writes `degreeY` into both y and z, the ear angles at -100, the vertical position in `Jump`, the x rotation in `CrazyNod` and the head's y and z in `CrazyShake`. Almost all of these write `new UnityEngine.Vector3(...)`. Right next to the first one, the position reset writes `new Vector3(gameObject.transform.position.x, 1, ...)` with no qualifier.

That unqualified line is the key fact. It already compiles, so the short name already resolves to Unity's vector type in this file. There is no competing `Vector3` from another namespace that the long form would be guarding against. The qualified spelling adds nothing but length and inconsistency, and a reader could easily mistake it for a deliberate disambiguation.

I'll change every `UnityEngine.Vector3` constructor in the file to `Vector3` and touch nothing else. I'm leaving the arguments, the order of the components and the surrounding logic exactly as they are. I considered going the other way and qualifying the one short use, but that makes the file longer to fix a single outlier and goes against how Unity scripts are normally written. I also don't want to fold any motion changes into this edit. The comments already point out odd behaviour, such as the head's earlier yaw being dropped and `degreeY` landing in both y and z. Those deserve their own focused change where the behaviour difference can be judged on its own, not buried in a rename.

The edge case worth a thought is name ambiguity. If another `using` ever brought in a second type called `Vector3`, every one of these lines would fail to compile together rather than silently pick the wrong type. Since the short form already compiles in this file today, that isn't a present concern. The edit stays inside this one class, and nothing outside it refers to these lines, so no other file needs to change.

For verification, this is purely textual: the same type, constructor and arguments, so the compiled behaviour should be identical. The main check is that the script still compiles cleanly. A quick play-mode pass can then confirm it: triggering a jump, a nod and a head shake should show the same angles and heights as before, with the body at -90 on x while jumping and back to 0 afterwards, and the ears still at -100. If there are automated tests around the horse's transforms, they should pass unchanged. Any difference would mean I accidentally edited an argument rather than just the type name.